The secondary and tertiary keyboard cursor movement code is harder to read than it needs to be. Each method copies the keyboard's board into a local variable and then, before each drag step, compares that copy with the very board it was taken from. These comparisons seem to guard nothing, and they make the drag and reverse-drag logic look more fragile than it is. I'd like both cursor movement methods simplified so they read the keyboard's board directly, while keeping how cursor moves, dragging, reverse dragging and wrap-around behave for players today.

Right now `MoveSecondaryCursor` copies `BoardSecondaryKeyboard` into a local `boardSecondaryKeyboard`. It returns early if that local is null or its `IsGameOver` is set. Before the forward drag, it checks that the local still equals `BoardSecondaryKeyboard` and that `ActiveKeyBinds[(int)KeyBind.SecondaryBlockDrag]` is held, then calls `SetDirectionOfBlockAtSecondaryCursor` with the local. Next it moves `SecondaryCursorRow` or `SecondaryCursorColumn` by one according to `Direction`. If the local still equals the property and `SecondaryBlockReverseDrag` is held, it flips the direction and calls the setter again. Finally it calls `ConstrainSecondaryCursorPositionToGameBoard(WrapAroundOnOutOfBounds: true)`. `MoveTertiaryCursor` has the same structure, using the tertiary names and key binds.

The local copy and the equality checks only mean something if `BoardSecondaryKeyboard` (or the tertiary one) can change partway through the method. That could happen inside `SetDirectionOfBlockAtSecondaryCursor`, or in the cursor row and column setters if those are properties with side effects. If nothing reassigns the board during one move, every comparison is true and the code is just noise. So I plan to read the property directly, drop the local, and reduce each drag condition to the key-bind test alone.

Before I do, I need to confirm that assumption across the project. I'll look at where `BoardSecondaryKeyboard` and `BoardTertiaryKeyboard` are assigned, and check whether `SetDirectionOfBlockAtSecondaryCursor`, `SetDirectionOfBlockAtTertiaryCursor`, or the cursor row and column members can trigger code that reassigns them. If one of them can, the simplified method behaves differently. The reverse-drag call could then act on a different board, or dereference a board that has become null. In that case I would keep a snapshot rather than drop it, since silently changing behaviour is not the goal. The same applies if these methods can run from another thread while the board changes, which I'd expect not to be the case for input handling but still want to check.

An alternative the code itself suggests is to keep the local and delete only the redundant comparisons. That would keep a single consistent board reference for the whole move, which is arguably the more defensive shape. Reading the property directly, though, matches how the rest of the method already uses `SecondaryCursorRow` and `SecondaryCursorColumn` without snapshots. As long as the board is stable within one call, both forms behave the same and the direct read is shorter. Whichever I pick, I'll apply it to both the secondary and tertiary methods so they stay mirror images. The early return on null or game over, the direction switches and the final constrain-with-wrap call should all stay as they are.

Tests should pin down the observable behaviour for each keyboard. A move with no drag key held should only shift the cursor and then wrap at the board edges. With the drag key held, the block under the old cursor position should get the move direction. With the reverse-drag key held, the block under the new position should get the opposite direction. With the board null or game over, nothing should change. Running these against both keyboards before and after the edit confirms the simplification changes nothing.